In the T8200 status check for a Tx format with a single S position, a value that is not V, Q or a number makes the check throw on conversion. The user never gets the "must be 0..15, V or Q" message. Non-numeric input should be rejected with that same message instead of failing.

Right now the condition skips V and Q, requires strStatusCheck to be non-empty, and then calls Convert.ToInt32(varValue) and compares the result with 15. When varValue holds text such as "X", the conversion throws a format exception. That probably surfaces as an unhandled error instead of the warning. I want non-numeric input handled the same way as an out-of-range number. So I put an Information.IsNumeric(varValue) test in front of the comparison. If it fails, the existing ThereIsOnly1S... message is shown through objTier.Messenger.MsgBox. Short-circuiting with || means Convert.ToInt32 only runs once IsNumeric has passed. The T8100 counterpart gets the same kind of fix with double.TryParse.

Some edge cases need care. IsNumeric may accept forms like "1.5" or values with a thousands separator that Convert.ToInt32 still rejects, and I should check whether those still throw. Tests should cover "16" and "X" being rejected with the message, "15", "V" and "Q" being accepted, and empty input leaving the check out.